With a HART-to-Modbus gateway, the configuration screens do not open. The device's protocol is shown as "HART To Modbus", but the menu handlers that pick a page by protocol never show the Modbus config grid, the HART parameter page or the custom command page for it. The third menu page should also open the HART custom command editor. Today it would repeat the HART parameter view, so the custom command screen cannot be reached from that page. Each of the three HART pages should show its proper view whenever the device's protocol is HART To Modbus.

The page-switching handlers in this file branch on the protocol text to decide what goes into GrdContent. The HART branches all test the literal "HART". Other handlers test "HART To Modbus", including the one that now builds a Dg1 bound to HT_ModbusCfgDatasSource. The folder-name check on file load also treats "HART To Modbus" as the shown protocol for the "HART" folder. So these "HART" cases probably never match and the grid stays empty. The fix is to make the case labels "HART To Modbus" at all four spots: the ItemsSource/Dg1 setup, the public data page, the AI-equivalent page and the AO page.

I am matching the displayed string rather than also accepting "HART" or normalizing the protocol text. The rest of the code already compares against the displayed name. Adding "HART" as a second label would hide mismatches, and the load-file check keeps "HART" only for the folder name.

The fourth spot, under the AO page, currently repeats HMHARTParamView with HT_HARTCfgDatasSource. Elsewhere, view index 2 is now "page 2 of the HART menu", and that path clears GrdContent and adds HMCustomCmd bound to HMCustomCMDSource. I will make this case add HMCustomCmd with HMCustomCMDSource so the menu and the refresh path agree. One edge case: HMCustomCMDSource may be null if the custom command list has not been loaded from _SerialPortManageDic yet. The view should cope with that, which still needs a check. Whether each menu handler clears GrdContent before adding also needs a look, so views do not stack.

A test should pin down the following for a device whose protocol is shown as "HART To Modbus": the first page puts a Dg1 in GrdContent, the second puts HMHARTParamView, and the third puts HMCustomCmd with HMCustomCMDSource as its DataContext.